The tariff save and update code is cluttered with explicit double casts on every input before rounding. There is also a comment in the update path saying that the nullable inputs are cast, that a null throws, and that the update then reports "failed" with nothing saved. That comment no longer describes the code and misleads anyone reading it. I want both the add and update paths to read cleanly, without casts that do nothing and without that comment. Stored values, rounding to three decimals and the per-cycle conversions must stay exactly the same.

Both tariff methods copy fields from the incoming object onto a Ministry_Tariff entity. The update path works on existingTariff and the add path on newTariff. Each charge value is rounded to three decimals with Math.Round; the IDs, service type and fixed cycle lengths are copied or set without rounding. Almost every input goes through a (double) cast first. That covers the day and night starting and minimum charges, the cancel penalty, driver compensation, penalty distance, tax, government fees and commission. The distance-cycle expressions are wrapped the same way. The waiting-charge lines have no cast at all: they divide obj.WaitingCharge_Day by 60f twice, multiply by the 20-second cycle, and pass the result straight to Math.Round. That already tells me those inputs are plain numbers. The other fields are probably the same.

The comment at the top of the update block says the inputs are nullable and that a null makes the cast throw. If that were true, dropping the cast would stop the code compiling, because Math.Round has no overload that takes a nullable double. So before I touch anything I need to confirm the declared types on the incoming object. If they are non-nullable doubles, the casts are no-ops and the comment describes a failure that cannot happen. In that case the right fix is to delete both the casts and the comment, not to add null handling for a case that does not exist.

The type check matters for a second reason. If any of these inputs were decimal, removing the cast would switch the call to Math.Round(decimal, int), which returns a decimal. That would either fail to compile against the entity's property or change how midpoints round. If an input were float, it would widen to double on its own, so that case is harmless. I only want the change where the overload resolves to Math.Round(double, int) exactly as it does now.

The distance-cycle formula stays the same apart from the outer cast. It multiplies the per-kilometre charge by the cycle length and divides by 1000d, so the expression is already a double. The comment example still holds: 0.5 per kilometre on a 100 m cycle gives 0.05. The waiting-charge example stays valid as well: 3.6 per hour over a 20-second cycle gives 0.02. I am leaving the statement order and the fixed cycle values of 100 and 20 as they are. This is a cleanup pass and should not be mixed with behavioural edits. The same kind of tidy-up is going on elsewhere in the project: a literal (int) cast on bonus limits, a (double) cast on the point conversion rate, and a cast inside TimeSpan.FromSeconds are all being dropped. I also want the add and update paths to keep matching, because the add-path comment promises that identical input stores identical values.

Nothing outside these two methods needs to change, provided the input types are what I expect. The "success" return and the SaveChanges calls stay as they are. The surrounding error handling that produces the failure string is not touched.

A test should save a tariff through both methods with known inputs. For example, a day distance charge of 0.5 should store 0.05, and a waiting charge of 3.6 should store 0.02. The remaining charges, penalties, tax, fees and commission should store their three-decimal rounded values. The test should check that the add and update paths give identical stored values for the same input, and that both return "success".